The generated interop wrappers for the generic collection types are hard to read and review because their local variables carry cryptic names such as `gl`, `ginp`, `va`, `tva`, `iptnr`, `ptnr`, `tmp_158`, `op_3`, `t_1` and `obj_8714bf66`. When someone debugs list extension, slice assignment or casting across the managed/native boundary, they have to keep decoding what each variable holds. The wanted outcome is wrapper code whose locals say what they are: the target list, the source object, the iterator, the previous count. The names should be consistent across the wrappers, and behaviour should stay exactly the same.

This file holds the wrapper for `List<Aspose.Pdf.AI.ThreadMessageCreateRequest>`. The in-place extend routine resolves `listPtr` through a GCHandle into `gl`. It then unwraps `srcPtr` into `ginp`, either directly when `Kind` is `VarNative` or through `ISiApiStruct.Target` otherwise. It checks whether the list is being extended by itself, then looks for an `IEnumerable` or an `IEnumerator`, pre-sizes with `TryEnsureCapacity` and appends. The slice-assignment routine uses the same `gl`/`ginp` pair and has its own self-reference branch that depends on `step`. The cast routine names its input `va` and the typed result `tva`. None of these names tells a reader which value is the handle, which is the source and which is the typed list. That matters most in the self-reference checks, where the whole point is comparing the list with the source.

I plan a pure rename, with no change in structure. The handle becomes `gch`, the unwrapped source becomes `src`, the cast input becomes `obj` and the typed cast result becomes `list`. I considered going further and pulling the shared unwrap of `srcPtr` into a helper, since extend and slice assignment repeat it word for word. I decided against that here. It would change code shape across many generated wrappers at once and mix a behavioural risk into what should be a readability-only pass. Renaming keeps every branch, return value and comment exactly as it is, so review comes down to checking that each occurrence moved together.

The sibling wrappers get the same vocabulary. `tmp_158`, `obj_8714bf66` and `ptnr` become `obj`. `tmp_159` becomes `enumerator`, and `iptnr` becomes `list`. `op_3` and `t_1` in the remove routine become `collection` and `oldCount`. `existItems_0` in the repeat helper becomes `existingItems`, and `itOp_2` becomes `iterator`. Because these files are generated, whatever template or generator emits them probably needs the same renames, or the old names will come back on the next regeneration. That still needs a look.

The main hazard in a rename is a collision or an accidental capture. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I have to confirm that `list` is not already declared elsewhere in the cast routine, and that `src` does not clash with anything in the extend and slice routines. `src` sits beside the parameter `srcPtr`, which is a different identifier and fine. In the extend routine `iterator` is already declared before the `try`, and only the source variable changes there. Every use of `ginp` has to move, including the `GetLengthOf` argument and the fallback `as IEnumerator` cast. If one were missed the code would fail to compile rather than misbehave, which is a useful safety net.

The comments stay valid because they describe behaviour, not variable names. Extending a list by itself is still handled by `InplaceRepeat(list, 2)`. A null cast input still returns 1 with a null handle. A passed-in enumerator is still disposed in `finally`.

Tests should pin down that behaviour is unchanged. Extending a list by itself should double it. Extending from a plain enumerator should append everything it yields, and an unsupported source should return 0. Slice assignment of a list onto itself with a negative step should follow the reversal branch, and other steps should leave the contents and length intact. The cast routine should return 1 for null and for a matching `List`, and 0 otherwise. Since no logic moves, these checks mainly confirm that the regenerated wrappers still build and behave the same.